Sorting shop articles fails with an ArgumentOutOfRangeException when an ArtikelNr is shorter than six characters, because the comparer takes the first six characters as the group key. Short article numbers are valid and should sort normally instead of aborting the whole sort. For such an article, the group key should be its complete number.

The comparer casts both objects to AI_IShopArtikel. It compares the first six characters of ArtikelNr case-insensitively, and if those differ it returns that result. Otherwise it falls back to Erfassungsdatum. Substring(0,6) throws as soon as either ArtikelNr has fewer than six characters. Since this runs inside a sort, one short number breaks the whole operation. I'll clamp the length with Math.Min(6, Length) on each side. A short number then uses all of its characters as the key, and longer numbers behave exactly as before. The existing comment that documents the exception has to be replaced.

Padding or skipping short numbers would change how they order against the others. Clamping keeps plain string comparison, so "ABC" sorts before "ABCDEF" and the date comparison only applies when the keys match. A null ArtikelNr would still fail on Length; I'm leaving that as is. A test should sort a mix of short and six-plus-character numbers, check that nothing is thrown, and check that equal short keys are still ordered by Erfassungsdatum.